The bonus ad reward panel misbehaves when shown more than once. The rewarded-video button's analytics data is built before any rewards are chosen, so it never describes the prize actually offered. Each showing also adds a fresh set of reward views to the container instead of reusing the old ones. And after a claim, the next showing probably keeps the ad button, skip button and reward list hidden. Every showing should look like a first one: the current rewards, correct analytics, and all choices visible.

Today `Awake` calls `rewardedButton.SetRewardAction` with analytics built from `reward`, but `reward` is only filled in `InitReward`, which runs from `OnEnable`. The button's prize data is therefore built from whatever `reward` holds before any list is picked, and it is never rebuilt when later enables pick a new list. The cure is to make that call in `OnEnable` right after `InitReward`, beside the existing `OnBonusWindowShown` call, so both use the same fresh list. I will keep it there rather than in `InitReward`, so that `InitReward` only deals with the reward views.

`InitReward` sets `rewardTransforms` to a new empty list and then tests `rewardTransforms.Any()` on it. That test is always false, so every enable instantiates a full new set of `rewardPrefab` objects into `rewardsContainer`, and the earlier ones are never reused. I will save the previous list first, falling back to an empty list the first time, and decide reuse from that saved list, while `rewardTransforms` still starts fresh so indices keep matching `reward` for `ClaimReward`. An edge case stays: when the new list is longer than the old set of views, the whole set is instantiated again. I still need to check what happens to unused old views when the new list is shorter.

As I read it, `ClaimReward` hides the rewarded button, the skip button and the container. Nothing turns them back on, so I will activate all three in `InitReward` next to the reset of `rewardClaimed`. A test should enable, claim, disable and enable again, then check that the container holds no more views than the larger list needs, that the three elements are active, and that the button's analytics match the second list.